The lock-on gauge update reads awkwardly. Its ratio variable has a meaningless name, the image check uses a clumsy double cast to test for existence, and the tk2d bar fallback takes three steps to set one scale. The cleanup should keep behaviour the same and match the readability work going on in other GUI scripts.

Today the update method divides NowElektelVolume by MaxElektelVolume into a local called num. If m_LockOnGaugeImage exists, it sets fillAmount to Mathf.Lerp(1f, 0.305f, num). Otherwise it casts m_LockOnGaugeBar to tk2dBaseSprite, pulls out its transform, builds a Vector3 (num, 1, 1) and assigns it as localScale. I'll rename num to ratio, matching the comments, and replace the (bool)(Object) cast with Unity's implicit bool conversion on the object. That conversion does the same destroyed-object check, so the branch logic doesn't change. The bar branch collapses to one assignment through m_LockOnGaugeBar.transform. I'm assuming transform resolves the same way without the cast, which probably holds if the bar's type derives from tk2dBaseSprite, but I should check.

The divide-by-zero when MaxElektelVolume is zero stays as it is, since this is a readability pass and not a fix. A quick test should show fillAmount at 1 for ratio 0 and 0.305 for ratio 1, and the bar scale x equal to the ratio when the image is missing.